The rumble API's timing enum is misspelled as "Internval", and both of the Rumble enums carry alias members (ByTime and Long for Milliseconds, ClearAdd and Insert for sequential and asynchronous). Because of these, callers express the same thing in different words, and the aliases suggest behaviour that may not exist. Callers should see one correctly spelled name per value, so code that triggers rumble says plainly what it does.

Rumble today declares Internval with Minutes, Seconds and Milliseconds, plus ByTime and Long as aliases of Milliseconds. OrderType has sequential and asynchronous, plus ClearAdd and Insert as aliases of them. The elapsed-time check in Update switches on m_interval using only the three real members. The aliases cost more than they give: the ball-scoring code passes ByTime and ClearAdd, and its comment claims ClearAdd replaces any pending rumble, but ClearAdd is just sequential under another name. Whether sequential actually clears anything still needs a look in the manager. Weapon fire and explosions use Long and Insert, so the same values appear under different names across callers.

I'm renaming the enum to Interval and removing the aliases outright instead of keeping them marked obsolete. Every caller belongs to this solution, so nothing outside breaks, and keeping them would keep the confusion. The underlying values don't change, so behaviour is unchanged. Along with this, the m_interval field type, the RumbleManager.Add signature, and every call site move to Milliseconds and sequential or asynchronous. The scoring comment gets rewritten so it no longer promises clearing. A quick check is that the build passes and that a millisecond rumble still ends once its duration has elapsed.